The licences overview page and the security overview page each carry their own copy of the same job handling: showing the latest read, starting a read across all readable tenants, stopping it, and reporting progress for the polling counter. Only the job key and the per-tenant read function differ. Any fix or change to that behaviour has to be made twice and can drift between pages. Each page should keep only what is its own, with the shared job behaviour living in one place.

Today LicencesModel and SecurityModel both derive from AppPageModel and repeat Job and Readable, plus OnGet, OnPostRead, OnPostStop and OnGetProgress, almost word for word. The differences are the Kind constant ("licences" vs "security") and the read passed to jobs.Start: LicenceOverview.ReadAsync or SecurityOverview.ReadAsync. I'll move all of this into an abstract base between AppPageModel and the pages. Its constructor takes the OverviewJobs, the kind string and the read delegate. Razor Pages finds handlers on base classes, so the handler names and the URLs the pages and the ⬡ menu's counter use should stay the same. A shared helper service would still leave four handler stubs per page, so a base class is cleaner.

The read delegate type has to accept both ReadAsync methods. I'll type it as Func<IServiceProvider, TenantEntry, Task<object>>, but I still need to check that this matches what OverviewJobs.Start takes. Passing Kind from the derived class into the base constructor works because it is a const. LicencesModel uses a primary constructor, so it can pass jobs straight to the base, and the Mvc using is no longer needed there. SecurityModel drops its jobs field and keeps tenants. A test should check that each page's read, stop and progress handlers still act on its own kind. Progress should return NotFound when no job exists, and the Job and Readable properties should still be filled in on GET.